The Business Event Manager file and its neighbours in the business-layer entities namespace carry a pile of leftover using directives, including the old LLBLGen ORM namespace. These should be cleaned out so the files depend only on what they actually use. That makes retiring the legacy ORM simpler.

The Business Event Manager file imports several namespaces it no longer needs: API.HomePageManagement, CashReceiptBankingIntegration, EmployeeCheckBooks, ManageBank, DomainLayer.API and SD.LLBLGen.Pro.ORMSupportClasses. Other entity files have the same clutter, including LLBLGen imports and a Region alias. I want to drop the unused imports rather than leave them, because stale imports hide the real dependencies on the legacy ORM. They also make name lookup ambiguous.

Removing imports can change how names resolve. In a few sibling files, a bare API.ExceptionCodes needs to become Huxley.API.ExceptionCodes. An explicit IEntity.Id implementation probably needs the full name VALNEVIK.Huxley.API.Core.IEntity so it cannot clash with another IEntity. In this file I keep the API, API.Core, API.Entities, BusinessLayer.API.Managers and BusinessLayer.Core imports. I still need to check that nothing in the class uses a type from the namespaces being dropped. The check that matters is a clean build of the business layer with the existing tests still passing. Behaviour should not change.